Deleting a channel tag that has a deep or wide subtree is slow and queries the database far more than it should. Every descendant re-reads its own part of the tree, so the same rows are fetched again and again. The tag should be deleted with the tree read only once. The outcome must not change: the tag, all its descendants, and their channel bindings are all removed, and any failure still returns false.

Today DeleteChannelTag builds a ChannelTag with the given id and fills it through RefreshChildren. It then calls itself for each child by id. Each of those calls repeats the table-existence check and its own RefreshChildren for that child. If RefreshChildren already loads the whole subtree, as it probably does, then every level reloads data that is already in memory. The number of reads grows with depth times subtree size, even though the tree was fully known after the first read.

My plan is to keep the single RefreshChildren call at the top and hand the loaded tree to a private recursive helper, DeleteTagTree. It walks tag.Children in memory, deletes each child first, and then deletes the current tag's tags_channel rows and its tags row with the same DELETE statements as now. The children-first order and the early return of false on the first -1 from ExecuteNonQuery stay as they are. The existing try/catch in DeleteChannelTag still wraps the whole walk, so an exception anywhere is logged once and returns false. This replaces repeated public-entry recursion, which redoes setup on every level.

The one assumption I need to check is that RefreshChildren really fills grandchildren and deeper levels, not just direct children. If it only loads one level, the in-memory walk would delete direct children through the parent_id clause but leave deeper descendants and their bindings behind. A test should build a tree at least three levels deep with bindings on every level, delete the root, and confirm that no tags or tags_channel rows remain for any node.